Fractional armor and restore coefficients on items are lost when items are loaded into the game's variables. A designer who sets, say, a house upgrade's MentalArmorKoeff to 0.8 in the dialogue database gets a truncated whole number in the runtime armor data, so partial damage reduction or partial restoration cannot be expressed. The six Health/Mental/Stamina armor and restore coefficients should keep their fractional values at runtime.

When the item is loaded, the code fills v.armor and v.restore (both Character.Internals) from DialogueLua.GetItemField. The flat values Health/Mental/Stamina and the *Armor fields are read with AsInt, and so are the six coefficient fields: HealthArmorKoeff, MentalArmorKoeff, StaminaArmorKoeff and the three *RestoreKoeff fields. A coefficient is by nature a multiplier, and values like 0.8 are the interesting ones. Reading them as ints truncates them, so 0.8 probably becomes 0, which would wipe out that stat's armor or restore effect instead of scaling it. The fix is to read those six fields with AsFloat. The flat amounts stay AsInt because they are whole quantities. This only helps if the Koeff members on Character.Internals are floats, so I need to check that type. If they are still ints, assigning AsFloat won't compile and they have to become float. Any code that uses them as multipliers also needs a look for integer arithmetic that would truncate the result again.

The v.grestore block that follows probably has the same int-coefficient pattern, and I should check it. For the test, I'll set Item["Smokehouse"].MentalArmorKoeff to 0.8 through Lua and run ChangeHouseUpgrade(). Then I'll assert that ManagerVariables' house.houseUpgrades[0].armor.MentalKoeff equals 0.8f. That shows a fractional value survives the whole load path rather than arriving as 0.